Deleting a play list leaves stale data behind. Its scenes' clip tables are meant to be found by a name built from the scene id, but clip tables are actually named after the media ids of each scene's areas, so they survive the delete. The media entries for those scenes also stay in the media list. Separately, while a new list is being added, changing the start or end time in the editors overwrites the time of the list that is still selected. Deletes should clean up fully, and adding a list should leave other lists' times alone.

When a list is deleted, the loop over mProgramList removes every clip table whose TableName equals "media_" plus the scene id, then removes the scene. The comment at scene creation says the same. But the clip tables are keyed by the media id of each area in the scene, and those ids start with the scene id and "_". So the equality test probably never matches, and the tables remain. Nothing clears mMediaList for the deleted scenes either.

I will change the test to TableName.StartsWith(sceneId + "_") and update both comments to describe the real naming. One edge case: a scene id such as "4_1" followed by "_" cannot be a prefix of "4_10_x", because "4_1_" differs from "4_10" at the fourth character. So the trailing underscore keeps neighbouring scenes apart. I will keep the existing j-- step back after RemoveAt. After the clip tables are gone, I will call mMediaList.RemoveAll on entries whose ProgramId equals the scene id. This must happen before mProgramList.RemoveAt(i), while mProgramList[i] still points at the scene.

The time editors write into currentList whenever mSwitchPlayList is false. While a new list is being created, mCreateNewPlayList is set and the editors are filled for the new list, yet currentList is still the old selection, so its StartTime and EndTime get clobbered. I will add !mCreateNewPlayList to both guards instead of trying to switch currentList early, since the rest of the creation flow probably depends on it. The start-versus-end validation stays ahead of the guard. Alongside this, ComPlayModel gets a default index in the designer. Tests should check that deleting a list removes every clip table and media entry for its scenes and nothing from other lists, and that the old list's times survive adding a new one.